The method that splits a code string around a search key and builds highlighted text runs uses the locals str1, str2 and str3. From those names you cannot tell which part comes before the match, which is the match itself, and which comes after. That makes the highlighting logic hard to read and easy to get wrong. Rename them to say what each holds, without changing behaviour.

The code finds the key in codeStr, possibly through the upper-cased form of key, and splits the string into three pieces. The piece before the key is taken only when index is above zero. The matched piece uses key.Length, which the existing comment says is valid because only case differs. The trailing piece is taken only when index plus key.Length is less than codeStr.Length. Each non-empty piece becomes a Run, and the matched one gets the Blue6 foreground resource. All of this is correct. The only trouble is that str1, str2 and str3 hide which segment is which, so a reader has to trace the Substring arguments to find out.

I'll rename them to textBeforeKey, matchedText and textAfterKey and update every use inside this block. I'm keeping it a plain rename rather than pulling the three-way split into a helper or rewriting the Substring bounds. A pure rename leaves no room for behaviour drift. The comparisons, the resource key and the order of the Inlines stay exactly as they are. The variables are local, so nothing outside this method needs to change. Any existing test of the highlighting should pass unchanged. Worth pinning down: a key at position zero, a key at the very end, and a key that is not found.